Several control holders each carry their own private helper for defining an attribute tied to an Eto property. The layout holders use one, print settings uses another, and menu items a third. They do nearly the same thing but differ in small ways, such as how they compare values. I want layouts to use a single shared definition of "a value kept in one property" that the other holders also use. Attribute names and behaviour must stay as they are. Fixing or extending this behaviour should happen in one place, and the holders should not drift apart.

Today the layout file has an internal static class `Layouts` with one method, `DefineProperty<T>(name, property)`. It builds a `PropertyBinding<T>` for the named Eto property. It then calls `Attributes.defineSimpleScalar<T>` with two functions. The comparison treats values as Identical when `Equals(a, b)` holds and Different otherwise. The update writes the new value through the binding, or `default` when the value is removed, and returns null for Unit. `DynamicLayout`, `DynamicGroup`, `DynamicScrollable` and `TableLayout` all define their scalar attributes through it.

The problem is duplication, not a bug in this helper. Print settings has private `Simple<T>` and `Small` helpers that do the same job. Its comparison uses `EqualityComparer<T>.Default`, and it builds the name by prefixing "PrintSettings_". The menu item holder has `DefineText`, which compares with `==`, and its own `DefineEvent`. Each copy is a place where the rules for skipping equal values and resetting on removal can quietly drift. The name `Layouts` also suggests the helper belongs to layouts, when it is really generic.

I'm adding one internal `Definitions` class that holds the shared kinds: `Property`, `Small`, `Child` and `Event`. In this file I'm deleting `Layouts` and pointing every call at `Definitions.Property` with the same name and property strings. I could instead have promoted `Layouts.DefineProperty` and had other holders call it. But that keeps a misleading name and leaves nowhere natural for the small-scalar, child and event variants. Taking the full name and property as two arguments, rather than building a prefix inside the helper as print settings did, lets every holder keep its existing keys. DynamicLayout uses "DynamicLayout_Padding", TableLayout uses "TableLayout_Spacing", and so on, so the attribute keys here stay the same. The shared `Property` has the same shape as the helper it replaces. It only uses `FromAction` in place of a func that returns null, which should behave the same.

The edge cases are about what removal resets to. For `DynamicLayout` the attributes are `Padding?` and `Size?`, so removal writes null, which presumably lets the layout fall back to its defaults. For `TableLayout`, `Padding` and `Size` are non-nullable, so removal writes a zeroed struct rather than Eto's own initial value. That matches what happens now, and I'm not changing it here. `DynamicGroup.Title` resets to a null string, and `DynamicScrollable.Border` resets to the enum's zero value. For comparisons, `Equals(a, b)` on boxed nullables and structs should agree with `EqualityComparer<T>.Default` and with string `==` for the types involved. Even so, it's worth a check that print settings' `Range<int>` and the menu text compare the same way under the shared helper.

Other holders have to move in step. Print settings drops `Simple` and `Small`, and menu items drop `DefineText` and `DefineEvent`. Any other file that still calls `Layouts.DefineProperty` would stop compiling once `Layouts` is gone, so I need to search the project for remaining uses. The `using` directives in the layout file may also end up partly unused.

A test should pin down a few behaviours for a layout attribute such as `TableLayout.Spacing` or `DynamicLayout.Padding`. Setting a value should write it to the control. Applying an equal value again should be reported as Identical and skipped. Removing the attribute should reset the property to the type's default. It should also check that the registered attribute names are exactly as before, since the keys come from those names and a rename would change which attributes diff against each other.